This file imports the whole Xmc driver namespace but only needs its IpEndPointInfo type. Alongside the other driver files it should now import just that type, so names from that namespace stop colliding with the other namespaces it imports and the project builds cleanly.

Right now the file has a plain using for ch.AlraBex.Lantaria.Xmc.Driver next to imports of ch.AlraBex.Lantaria.Xnp.DeviceDriver, ch.AlraBex.Lantaria.Vm600.Xnp.DeviceDriver and several other Xnp and Xmx namespaces. Every public type of the Xmc driver namespace becomes visible here. As the reader and driver types around it are renamed, some simple names probably exist in more than one imported namespace, which gives ambiguous-reference errors. I plan to replace the namespace import with a using alias, IpEndPointInfo = ch.AlraBex.Lantaria.Xmc.Driver.IpEndPointInfo. Two other driver files get the same alias, and one gets it where it had no import before, so they stay consistent.

I could write the full name at each use of IpEndPointInfo, or qualify whichever type now clashes. The alias is the smaller change and leaves every usage untouched. The risk is that this file uses some other type from Xmc.Driver, which would then no longer resolve, so I still need to check that. The change to this file is only about name resolution. The check is that the solution compiles and that the existing tests that use IpEndPointInfo still pass.